Commands that act on a single face or edge of a polyface, such as removing faces, push/pull and hiding edges, cannot tell which part of the polyface the user clicked. A pick only reports that the polyface was hit. When several faces lie under the cursor, for example the top and bottom of a box seen in plan, the face nearest the viewer should be the one chosen. An edge clicked within the pick size should be reported as that edge of that face. Without this, the commands can change the wrong face or cannot run at all.

Today the selecting render handles a pick by testing each line and polygon drawn in pixels against the pick point. In CurrentState, every time ElementUserId is not -1 it writes that value into h.segment. As a result, the last element drawn under the pick wins, whatever its depth. For a polyface seen in plan, the top and bottom faces both cover the click, so the index reported depends on draw order and not on which face is in front. Edges fare no better. In wire modes DrawMeshes draws them with plain DrawLine calls that carry no index, and in shaded modes it does not draw them at all. So no edge number ever reaches the hit.

I want a pick that scans faces to mean the point-pick mode with SCAN_MODEL_FACES or SCAN_EVERYTHING set, exposed as a property the polyface can check. When it is set, DrawMeshes draws both the edges and the filled faces whatever the render mode. Each face is drawn with ElementUserId set to its index and then reset to -1. Each edge is drawn through the DrawLine overload that takes a segment, numbered f * 4 + k.

For faces, draw order should no longer decide. When the pick point falls inside a solid polygon, I compute the z of that polygon's plane at the pick's x, y. I take the plane's normal from Newell's sums over the pixel-space polygon. I keep the face with the greatest view z, which I take to be nearest the eye, in a new faceZ field that starts at double.MinValue. For this to work, CurrentState must stop overwriting h.segment when faces are scanned. Otherwise the last face drawn would undo the depth choice. I could sort hits afterwards instead, but faces arrive one by one into a single hit state per object, so a running maximum is simpler. An edge-on polygon has nz of zero, which would mean dividing by zero; in that case I fall back to the first vertex's z.

For edges, I override the segment-taking DrawLine. When faces are scanned and a pick point exists, I transform both ends with World2Pixelmatrix and measure the x, y distance from the pick point to the segment. If it is within half the pick size, I mark the hit picked and add a SEGMENT_ID carrying the segment, segment / 4 as the face, and the segment's z at its nearest point. For that, SegmentDistance gains an out z. The existing caller in PixelLineDraw is updated for the new signature and ignores z. I still call base.DrawLine afterwards, so the normal line tests keep running.

In NewHit, when a face was chosen by depth, the constructor's segment argument becomes -1, so the face index is not mistaken for a segment. The index itself is passed on through segmentIndex, which always gets h.segment. Any edges picked go into the segments list. A hit with no segments still gets the catch-all -1 entry. The commands that read these hits probably need a look to be sure they use segmentIndex and the segment ids this way.

Tests should click a 40 x 30 x 20 box in plan at 20,15 and check three things. First, removing faces removes the top face (5 6 7 8), not the bottom one under it. Second, a push/pull of 5 grows the box's height to 25. Third, a click on 20,30 hides only the top face's third edge, from 7 to 8. That means FaceList[1 * 5 + 2] turns negative while FaceList[1 * 5 + 0] stays positive.